The supporter status builder in BattleMainSceneContext checks whether the supporter info is null twice in a row, once for the plain fields and once for the display card. This is redundant and hard to follow. One guarded block is wanted, with no change in behaviour.

Right now the method creates a SupporterStatus and then has two consecutive blocks, each guarded by the same test that info is not null. The first copies card_exp, player_name, player_id, point and the other fields. The second builds a Card whose CardId is info.leader_card_id.ToString(). Nothing runs between the two blocks, so the second test can never disagree with the first. I'll merge them into one block and keep the Japanese comment about building from the supporter data in front of it. An English comment about reading info only when present would then just repeat the guard, so it goes.

Since info isn't reassigned between the blocks, a null info still skips everything and a non-null one still fills both the fields and the card. A test should build the status with a null info and with a populated one, then check that the fields and the card's CardId match what they were before.